Two function-reference snippets in this tag tool show wrong text. The 301-redirect radio button shows a dcurl signature instead of d301($url). The ajax_area_select entry ends with a stray ",$t" parameter that has no default. Users copy these snippets into Destoon templates, so both must show the correct call text.

Today RadioButton64_CheckedChanged puts "dcurl($url, $par = 'd301($url)')" into Welvitix.pWin.content. That is the dcurl name again with d301 stuffed in as a default for $par. A comment claims this is deliberate, to make the two buttons differ. But the button is meant to show the d301 helper, so the text should simply be "d301($url)". RadioButton84_CheckedChanged lists ajax_area_select with a trailing $t that has no default. That parameter probably does not exist in the real function, and a required parameter after optional ones is a bad thing to copy into a template anyway. The comments beside both handlers defend the wrong text, so I drop them along with the fix.

This is the same kind of fix that is going into the other snippet handlers, such as the malformed meta tag and the truncated destoon_space text. There is no logic to change here, only string literals. A test should pin the exact content.Text each of the two buttons produces.